On the ZUS transfer printout, the amount in words gets "jeden" wrong. 21 złotych prints as "dwadzieścia jeden złoty" and 21 000 as "dwadzieścia jeden tysiąc". The printout should use "złotych" after "jeden" in any whole amount above 1, and "tysięcy" after "jeden" whenever there is a tens- or hundreds-of-thousands digit. These are payment documents, so the wording must be correct.

Right now, when the units digit v3 is 1, the word "złoty " (six characters) is swapped for "złotych " only if the hundreds digit v5 is non-zero. So 101 reads correctly, but 21 and 1001 keep "złoty". Polish takes "złotych" after "jeden" in every compound amount, so the test should depend on the whole amount rather than one digit. I'll use Int(r) > 1. Then 1 and 1.50 still read "jeden złoty", while 21, 101 and 1001 all get "złotych". The thousands case has the same flaw. "tysiąc " (seven characters) becomes "tysięcy " only when v8, probably the hundreds-of-thousands digit, is non-zero. I'll test v8 together with v7, the tens-of-thousands digit, by joining the two before Val. That makes 21 000 correct, and 1000 still reads "jeden tysiąc".

The other printout classes repeat this same routine, so each copy needs the same fix. I'd pin tests on 1, 1.50, 21, 101, 1001, 1000, 21 000 and 101 000. I'd also check the teens, such as 11, to make sure they still read correctly.